The ScanStation controller and WelleLiaController each carry their own copy of the Mono workaround. On Mono an asynchronous action ends on a pool thread with no current request, so the code sets HttpContext.Current before EndExecute and restores it afterwards. These two copies can drift apart. I want one shared implementation that both controllers use, with the behaviour unchanged.

Today the ScanStation controller's EndExecute override saves System.Web.HttpContext.Current, sets it to HttpContext.ApplicationInstance.Context, calls base.EndExecute, and restores the saved value in a finally block. WelleLiaController does exactly the same thing in its own EndExecute. The reason is that the Mono host ends the action on a pool thread where no request is current, but the dependency resolver and the pages read HttpContext.Current. If I fix or adjust this in one place, the other copy goes stale.

I'm making this a static helper, EndInRequest, on WelleLiaController rather than a shared base class. The helper takes the HttpContextBase and the end action as a delegate, because base.EndExecute can only be called from inside each override. It's internal, so both controllers probably need to be in one assembly, and I still need to check that. A test should check three things: Current is the request's context during the end call, the earlier value comes back afterwards, and it comes back even when the end call throws.